The updater misbehaves in three ways. When the archive download fails, it goes on to unpack as if nothing went wrong. The client used to fetch version.txt is never released. And a served version containing path parts such as "../" puts the archive outside the application's update folder. A failed download should end in a clear "Update failed" report, and the archive should always stay in its folder.

Today Downloader_DownloadFileCompleted never looks at e.Error. It creates destDir and unpacks whatever is at the destination, even when the download failed. I'll rethrow e.Error at the top of the handler. It runs on a download thread, so the exception reaches UpdateCheck's UnhandledException handler. That handler's comment and message only talk about unpacking, so I'll reword them to "Update failed". In CheckNewVersion the WebClient is created and dropped without being disposed, so I'll wrap it in a using block.

DownloadNewVersion builds dest by joining path, "\\", the raw version string and ".zip". A served version like "../name" therefore writes to a sibling of the folder. Taking Path.GetFileName(version) keeps only the last segment, so the file stays inside path. The download URL still uses the full version, which is what the server expects.

A test should serve "../" plus the application name. It should check that the zip lands at folder/name.zip and not at folder.zip. It also needs a SynchronizationContext that drops posts, so the shell unpacking never runs.